On devices whose system locale uses a comma as the decimal separator, the update check misreads version numbers from the local and server version files. It then compares versions wrongly or fails outright. Version parsing should give the same result regardless of the user's regional settings.

In FileUpdate, the local version comes from the text after the ':' in the first line of the version file. Server entries are read from the text before '='. Both go through float.Parse with no culture, so .NET uses the current thread culture. On a locale like German or French, "1.5" either throws a FormatException or is read as a much larger number, since the '.' is treated differently. That corrupts localVersionNumber and serverCurrentVersion and breaks the num3 > localVersionNumber check that decides which files to download.

The version strings are written in a fixed format, so the right fix is to parse them with CultureInfo.InvariantCulture at both call sites. Forcing the thread culture globally would be more invasive and could affect unrelated UI formatting. Other float.Parse calls elsewhere in the project probably need a look too. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 on both paths and that the version comparison still selects the correct updates.